The summary comment on the override G, which assigns candidates to edges, leaves out one case: when there are no candidates and the stored flow-step result is incomplete, nothing is assigned. Readers may wrongly assume a fallback. Document this behaviour so maintainers know what to expect.

The doc comment on the protected override G describes three paths. With u == 0 and a complete stored result from the flow step, stored candidates are spread over the four sides, and surplus is filled from flexible ones or borrowed from sides 1 and 3. Otherwise the candidate graph is used when an edge has several candidates or some have none. Failing both, each edge takes its first candidate. It says nothing about an incomplete stored result. The method body probably returns without assigning in that case, though I still need to confirm this against the code before I write it down.

This is a documentation-only fix. I'll add one sentence saying an incomplete stored result assigns nothing, and place it right after the complete-result description so the two no-candidate outcomes sit together. I leave the rest of the summary's wording alone. A test could pin this down: with u == 0 and an incomplete stored result, no edge receives a candidate.